The saved-search run page test only checks that saving a single job marks it as saved. Unsaving a job from the run page is never exercised. The test should also cover unsaving, and check that saving or unsaving one job does not change the state of another.

Right now the test opens the saved-search job list, runs the stored query, and checks the two item ids and the title. It then calls SaveJob on the first item, asserts its IsSaved, and opens its detail page. UnsaveJob on the run page is never touched. So a broken unsave, or a save that flips the wrong item, would go unnoticed.

I'm extending this test rather than writing a new one because the setup for reaching the run page is long and already sits here. I save the second item, then the first, then unsave the second, and assert both flags as a pair: first true, second false. This shows that unsave clears the flag and that unsaving the second job leaves the first alone. I rename the test to say it saves and unsaves, and I still end by opening the first job's detail page to keep navigation covered.